The world-map random-event marker script, and several sibling view scripts, no longer build against the 2D UI library. They call camera, text-mesh, rectangle and touch members by names the library does not expose. Examples are `Camera2D.instance`, `isColorGradual`, `TopColor`/`BottomColor`, `LossyBounds`, a capitalised `Color`, and a made-up touch flag such as `WorldTouchBalck`. Until these calls use the library's real member names, the project will not compile. Behaviour must not change: markers should centre, clamp, colour their rewards and lock after defeat exactly as before.

The marker view does four things that reach into the 2D library. In `Awake` it runs its boundary pair through the camera singleton's `FitPosition`. The reward setter turns on a two-colour gradient on the reward number, with `downColor` on top and `upColor` on the bottom, then calls `ApplyGradient`. `OnSelect` clamps the centring target against half the parent `Rectangle`'s bounds width, offset by `horizontalBoundary`. The defeated setter flips the touch flag to `!value`, swaps the shader, and resets the name and level text to white.

Each of these calls uses a name the library apparently does not have under that spelling. These are the singleton accessor, the gradient switch and colours, the bounds rect, the text colour, and the touch-enable flag. The touch flag is the worst case. Across files the same concept is written four or five ways: `WorldTouchBalck`, `_IsTouchEnabled`, `touchesEnabled`, `IsEnabled`. That points to callers drifting from one real property, which is probably `IsTouchEnable`. I'll point every caller at the library's actual names: `Camera2D.Instance`, `useGradient`, `topColor`, `botColor`, `worldRect`, `color` and `IsTouchEnable`. I could add alias properties inside the library to keep the old spellings alive, but that would keep five names for one flag and hide the drift. Renaming at the call sites is mechanical and leaves one spelling.

Every value and condition stays as it is. The top colour still gets `downColor` and the bottom still gets `upColor`. The touch flag is still the inverse of `value`. Both shader branches still set the text to white. The clamp arithmetic is untouched. One point still needs a look: `worldRect` should give the same world-space size as the old bounds, because the clamp depends on `rect.width / 2`. If it came back in local space, markers would centre wrongly. The same renames are needed in the random panel view, the challenge event view, the booth list tab and the no-fuel dialog. Those also move the `touchableObject` field to `touchable`, `container.Count` to `itemCount`, and `rectangle.Size` to `size`.

The first check is that the whole project compiles. After that, a test should confirm three things. A defeated marker ignores taps, and an undefeated one accepts them. The reward gradient keeps its top/bottom order. Selecting a marker near a map edge still clamps to the same limit it did before.